Two problems in the SR780 instrument code need fixing. First, when a plot asks a step for an observable at a given time, the value comes back from the step but the observable itself is not kept up to date with it. An observable that was handed out earlier, for example one sitting in a reported data blob, also needs protecting, so repeat requests for the same point stay correct and cached. Second, the sweep's settle time is lost on save and load. Saved experiments should restore it, and older files that lack it should keep the default.

Today, in `Processing`, the value path for a step moves `TimeStamp.Value` to the requested time and returns `GetObservableValue` straight from the step. The channel's own `Observable` is left holding whatever it had before. That same object may already have been placed in a blob that was reported, so writing into it in place is not an option. I'll clone `Observable`, push the step's value into the clone with `UpdateValue(..., Units)`, and return the value read back from the clone. Callers get a consistent value, and earlier blobs are untouched. I'll also make `Processing` return null when `MakeSR780Observable` has no case for the type. At the moment that null is dereferenced on the next line.

For the sweep, `GetObjectData` writes duration, data and InstrumentSettings, and its comment says the settle time is left to the base class. The test I want checks whether it comes back. I'll add a "settle" entry when saving. When loading, I'll read it inside a try that catches `SerializationException`, so files saved without it keep the default `_settle`.

I'll add two tests. The first asks the Z channel's observable info for the first time stamp twice. Both answers must match the Z value in the first blob, within 1e-2, which pins down that a repeat request still works. The second sets a settle time of 2.5 s and round-trips the sweep through `GetObjectData` and the non-public serialization constructor via `Activator`. It then checks that the loaded sweep's settle time is 2.5 s.